In the generated test scene, each level field already knows whether it rewards coins or diamonds and how much. It still shows neither the matching icon nor the amount, so the reward display stays blank. Separately, the wardrobe setup needs one outfit marked as new, so the "new item" badge and count can be exercised.

In the static scene builder, each field is configured inside a lambda. Even indices get coins, odd indices get diamonds, and `dobitakZaPolje` is `25 * (i / 2 + 1)` or `5 * (i / 2 + 1)`. Only the data is set, though. The field's `CoinPolje` and `DijamantPolje` objects keep whatever active state they were created with, and their texts are never filled, so whatever reads those objects sees no reward. I'll activate each object from its matching flag and write "+" plus the amount into either `coinDobitakText` or `diamondDobitakText`, whichever fits the field type. That mirrors what the game presumably does at runtime. Exactly one of the two is active per field, so only one text needs filling.

For the wardrobe, I'll set `boolNew` on category 4, element 1 (not a hair item; the neighbouring frizura entries are category 5). That gives the new-item badge and `BrojNovih` count something real to react to. A test should check that a field's active icon and its "+N" text match its index.